The shared Call helper on our API clients only accepts retryCount and timeout. Some clients express the same settings as a maximum number of attempts and a connection timeout in seconds, and some need a fixed wait between retries rather than whatever spacing the underlying web API client applies. Callers should be able to pass those settings by the names they already use (maxAttempts, connectionTimeout, retryDelayInSeconds). The helper must still return default instead of throwing when offline or after retries run out, and existing callers must behave as before.

Today Call checks connectivity, gets a client for the normal or alternate base URL, and hands operation, priority, retryCount, shouldRetry and timeout to client.Call. Any exception lands in the catch, so callers see default. Retries and their spacing belong entirely to the Xablu client, so a caller cannot ask for a fixed wait, and it has to translate its attempt and timeout settings into retryCount and timeout first.

I will add three optional nullable parameters after alternateBaseUrl so positional callers, such as the one that passes 3, 10, default, null and a base URL, keep compiling. maxAttempts and connectionTimeout just override retryCount and timeout at the top. This keeps one source of truth instead of a second overload. For retryDelayInSeconds I will not try to push a delay into the Xablu client; instead I run the retries myself with a Polly WaitAndRetryAsync using retryCount retries and a constant delay, and call client.Call with a retry count of 0 so the two retry layers don't stack. The exception filter reuses shouldRetry, so backend-explained errors the caller filters out are still not retried. I still need to check how Polly treats a null predicate there, since shouldRetry defaults to null. When no delay is given, the old path runs unchanged. The outer try/catch still wraps both paths, so failures still end in default. The unused torraria.servicesgen import can go, and Polly needs to be referenced.

A test should pin that without a delay the request count stays what the existing retry tests expect, and that with retryDelayInSeconds a failing server sees retryCount plus one requests, with the handler still seeing the exception and the result still null.